The script table model no longer builds against the data-type enumeration, whose members are being renamed to follow the DLMS/COSEM Blue Book type names. Today the code uses an inconsistent mix of names such as Structure, Long_Unsigned and OctetString, and other callers spell the same type LongUnsigned. Separately, the action specification sends its logical name as a comma-separated reading, while the other models pass logical names as plain hex digits. The script table, its scripts and its action specifications should encode with the Blue Book type names, and the logical name should be read as hex.

The script table model has three toTLV methods. ActionSpecification builds a structure of an enum service id, a long-unsigned class id, an octet-string logical name, an integer index and a caller-supplied parameter TLV. Script wraps a long-unsigned identifier and an array of those action specifications into a structure. The table itself is an array of scripts. Every one of these names a member of Data_Formats.Data using the old capitalised spellings, and those spellings are going away. The names were never consistent across the project anyway: this file writes Long_Unsigned while the business-logic test data writes LongUnsigned for the same type.

The rename follows the Blue Book type names: structure, array, long_unsigned, octet_string, integer, and ENUM. ENUM is upper-case, probably because enum is a C# keyword. The SimpleDataTypes enumeration in the parser follows the same convention with LONG, double_long and long64. Apart from the logical name's reading type, I am only changing names here. The lengths stay as they are: 1 for the enum and the integer, 2 for the long-unsigned values, and the action and script counts for the arrays. Field-count constants and element order also stay the same, so the encoded bytes should not change except where the reading type does.

The one change in behaviour is the logical name's reading type in ActionSpecification, which goes from TLV.ReadingType_HE_MDM.Comma_Separated to Hex. The other models pass a logical name as hex digits with the length taken from the string's character count. For example, the business logic uses "0000616100ff" with length 12. Here too the length is logical_name.Length, so a hex reading fits that convention. A comma-separated reading probably expected something like "0,0,97,97,0,255", which would disagree with how the scripts are built elsewhere. Callers that currently pass comma-separated names would need to move to hex, so their call sites need a look.

The same rename has to be made in the single-action-schedule, register-activation and business-logic code, in the parser's switch over SimpleDataTypes, and anywhere else the old names appear. A test should encode a script table with one script and one action whose logical name is a twelve-digit hex string. It should check that the bytes carry the expected type tags, counts and big-endian values, and that the logical name comes out as six bytes.